The table tests only pass when a real, configured SQL Server is reachable, so they cannot run on a machine without one. They should run against the test database set up by the test helpers, and still check that the default constructor uses the configured connection and that rejected inserts are not stored.

The test DefaultConstructorOpensTheConfiguredSqlServer builds a DataClassesOnlineVehicleDataContext with its default constructor and checks that it reaches the configured SQL Server. That ties the whole suite to a live server. What matters is that the parameterless constructor picks up the configured connection string, so I am renaming the test to say that. Its body should compare the context's connection string with the configured one rather than depend on opening a server. The rest of that body still needs a look to make sure nothing in it still needs the server.

In the foreign key test, after SubmitChanges throws, the check opens a second context through Database.Open() and never disposes it. If Database.Open() now gives each call its own isolated test database, which is probably the case, that second context would look at a different, empty store, and the assertion would pass for the wrong reason. So I query the same db instead. LINQ to SQL runs OnlineBookings.Any against the database and does not include pending inserts, so a failed insert still stays invisible. The test should still pin down both that the exception message contains "foreign key" and that no row with From equal to "Nowhere" exists afterwards.